Several match-ending tests repeat the same steps by hand: knock one or more targets out twice, waiting out each respawn, so they leave the match. I want one shared step for this, so these tests read clearly and use the same hits and waits everywhere.

Right now each test writes this sequence out itself. The single-target tests call Hit(1, 2, 4), wait 3.5, hit again, then wait 4.1. The team-mode tests loop twice, hitting each target four times and then waiting 3.5. Besides the final wait, the only difference is how many targets there are. So I'll add a method to Play that takes an attacker and a params list of targets. It runs two rounds, hits every target four times, and waits 3.5 after each round. The team loops then become a single call with the same timing they already had.

I keep 3.5 as the last wait so the team tests behave exactly as before. One of them asserts right away, and another already adds its own wait 1. The single-target callers then need wait 0.6 to reach their old 4.1 total. That applies to the ScoreScreen test and to the lives: 0 menu test, where 0.6 goes in front of the Jump press. Because the timing is unchanged, the existing assertions should still pass without edits. That covers the score screen, the game-over text, the team result labels, and the return to menu with timeScale back at 1.